Graphics refresh calls across the UI business logic pass a bare 999 as the update level to the graphics pane manager. Nobody reading them can tell what that number means. Every such call should state its intent, "no specific update level", by name, so the code is readable and stays consistent.

In SetGuidanceEnvelopeCommand, the hud model is redrawn when the measurement target is a Construction whose values changed. That redraw calls Facade.GraphicsPaneMgr.UpdateGraphicsForObjects with a literal 999 as the level. The same unexplained number shows up in the guidance-enabled command, the RPS iteration command, the caliper steps, the target-change command, the refresh loop and MeasurementController. It is a sentinel for "level not specified", and a reader can only guess that from the value. One of the target-change comments even says "999 and false are passed through unchanged".

I'll replace every literal with GraphicsPaneUpdateLevels.UPDATELEVEL_NOT_SPECIFIED from GARSALIA.GraphicsPanes and add that using directive where a file lacks it. The constant has to carry 999, which I still need to confirm. I'm using the named level already defined in the graphics panes namespace rather than a private constant per command, so the meaning stays in one place. The comment that cites 999 needs rewording. Behavior must not change, so a test only needs to pin that the constant equals the old value and that these calls still reach the manager with it.